The input manager always reads the real keyboard and mouse. Tests that run the whole game in a loop therefore cannot press keys or click on menus. We want automated end-to-end tests to drive the running game's input frame by frame, while normal play stays unchanged.

Today the parameterless-input `Update(float)` builds the gamepad states, then calls `Keyboard.GetState()` and `Mouse.GetState()` directly. It passes them to the overload that takes explicit states. That overload already accepts arbitrary states, but the game's own frame loop only ever reaches the polling version. A harness that steps the real game therefore has no way to inject input. I could have the harness call the explicit overload itself, but then it would have to replicate how the game calls the input manager each frame.

The smaller fix is two internal delegate fields, `PollKeyboard` and `PollMouse`. They default to `Keyboard.GetState` and `Mouse.GetState`, so the production behaviour stays the same. The test assembly, which presumably gets InternalsVisibleTo, replaces them with lambdas that return its held keys and mouse state. Gamepads stay on the real devices.

Tests should pin down that a key press reaches the menu and that a click at a given coordinate hits a control. Each harness instance has to set these fields on its own game's manager.